Several test classes each carry a private copy of the same helper that rewrites one of the server's JSON data files before a game starts. One copy is generic, one is tied to player.json, and one is inlined as a lambda. The friends tests also keep their own angler login even though TestGame already offers a shared login. Please collapse these duplicates so that a new test can edit data or log in the same way everywhere. Also cover a gap: a guest with no friends who opens the friends ranking should see "No friends yet" and be offered the Facebook connect.

Right now the friends tests define a private LogInAsAngler. It waits for LoginMainWindow, clicks btnLoginSA, types the angler credentials and clicks btnLogin, then waits for MainScreenWindow, runs half a second and returns the window. TestGame already has a LogInAs helper. It ends by waiting for MainScreenWindow with BuffsSystem enabled, then runs 0.5 seconds and returns Top<MainScreenWindow>(). The profile tests already call game.LogInAs("angler"), so that helper works for this account. The extra BuffsSystem wait only makes the friends tests a little stricter. I'll delete the local copy and call game.LogInAs("angler") in the three places that use it. Two of those keep the returned window.

The data edits are the bigger mess. ConnectTeaserShowsTheBonusAndTheGuestPlaysOn builds its edit inline: it parses initialData.json, sets dailyBonus.active to false and writes the file back. Another test class has a private Edit(file, change). The profile tests have Player(change), which is the same thing fixed to player.json. All three parse into a JsonObject, apply the change and write ToJsonString back to the directory passed in. The obvious home is a public static method on TestGame, next to the login helpers, named EditData(file, change) and returning Action<string>. TestGame's constructor takes that type as its edit hook. Keeping the return type matters because OnlyGroupAGetsHints combines two edits with the delegate + operator. OnlyChest also returns the result of the helper. TestGame will need a using for System.Text.Json.Nodes. I'm choosing a general file parameter over keeping a player-only variant, because callers edit initialData.json, mainscreen.json and player.json.

The first edge case is the JsonObject cast. It assumes each file's root is an object, which holds for every file edited today. The second is that the edits run on the copy of the data in the directory handed to the hook, so behaviour stays exactly as it is now. I'm only moving code here. Once it's moved, the leftover summary comment above the removed Edit should be checked for whether it still sits sensibly over the next member.

While in the friends tests I'll extend the guest add-friend test and rename it GuestsAddFriendSlotAndEmptyFriendsRankingOfferTheFacebookConnect. After the existing add-friend check, the test closes the teaser and opens btnRankings. It then clicks TextSlot 3, which I take to be the friends tab, and waits for FriendsRanking to be on top. It asserts that textNoFriends reads "No friends yet", clicks ConnectButton, and asserts that ConnectWithFacebookTeaser is on top.

The refactored tests should pass unchanged, which shows the shared helper behaves like the old copies. The new assertions check what a guest with no friends sees in the friends ranking: the exact empty-state text and a connect button that opens the teaser. I'm not adding the server-round-trip check here that the add-friend part makes against WaitForServer.